When a power transformer is synchronized with a main transformer, it does not take over the main one's alternate-result choice. Its Ukr, Pr, Uit0 and no-load voltage can then disagree with the main transformer's. Synchronized transformers should always follow the main transformer's alternate-result state.

At this point in the synchronization setup, the method wires a synchronized component to the main one. Right after the block that runs just before this, it casts the component to IPreviewValueChanging to hook up technical and calculation mode events. Nothing copies the main transformer's IsAlternateResult at the moment of joining. So a transformer added to the group keeps its own flag, and its Ukr, Pr, Uit0 and no-load voltage come from the wrong source. A later change to the main transformer is probably passed on through the event wiring below, but the initial state is never aligned.

I'll cast both the component and mainSynchronizedElectricalComponent to PowerTransformer. When they differ, I'll call WriteIsAlternateResult, which probably sets the flag without firing change notifications. Doing this before the event hookup keeps it from echoing back to the main transformer. I only null-check the synchronized one. I assume the main is a transformer whenever its peer is, but that needs a look. A test should join a transformer whose flag differs from the main's and check the flag and the derived values. It should also check that a later toggle on the main still spreads.